In the role screen, the variable that holds a role's head-icon template is named `title`, in both places that set a role row's head and name sprites. Nothing on the screen is a title, so anyone reading the code has to work out that it is the icon found by `role_head_image_id`, and from it both the head sprite and the name sprite are built. Other UI screens have the same kind of misleading names. This one should say what it holds, so the icon naming rules are easier to follow. Nothing visible should change.

In RoleUI there are two places that fill in a role row. In each, the code looks up a `template_icon` in `list_icon` by the role's `role_head_image_id` and stores it in a local called `title`. It then builds two sprite names from `icon_file_name`. When the role is not owned these are the base plus "_0" for the head and the base plus "_2" for the name. When it is owned they are the plain base and the base plus "_1". The first place also toggles `img_mask` by ownership. The second place clears the mask unconditionally. The name `title` has nothing to do with any of this, and the comment about deriving icon names from one base name reads oddly next to a variable that suggests a text label.

I'm renaming the local to `head_icon` in both spots. It is the icon template fetched through the head image id, and it feeds both the head and the name sprites. I thought about something broader, like `role_icon`. But the lookup key is specifically the head image id, and naming it after that key ties the variable to where it comes from. I'm keeping the rest of each expression as it is. The ternaries, the suffixes and the `GetIcon` calls keep their exact form. That way the rename cannot shift which sprite is loaded. The same cleanup is happening across the other UI classes: `rr` in SkinUI, `temp_gr_task` in TaskUI, `width` that really holds a height in ToastUI, `gameArgs` in ShopUI and `shopobj` in MailUI. So this fits a consistent pass rather than a one-off.

The two scopes are independent. Each `title` is declared inside its own block, so renaming both to the same name causes no clash. I need to be sure every use inside each block is renamed, including both sprite-name lines. A missed use would not compile, so the compiler catches any slip. The first place keeps its null check on the icon. The second place dereferences the icon, and `role` before it, without any null check. This rename does not change that, and it deserves its own look later.

Since behaviour must be identical, the check is that the project builds. After that, a role row should show, for an unowned role, the "_0" head and "_2" name sprites with the mask visible. For an owned role it should show the plain head and "_1" name sprites. The rows refreshed through the second place should show the mask cleared.